The computation class that builds the bill of quantities no longer resolves some of its names. The element types used for the cached opaque structures, windows, floors and precalculated structures are written as bare `Elementi.*`, while the method signatures in the same file already spell them `Archivi.Elementi.*`. The per-category filter over the opaque and frame items reads a `Cam_categoria` member on the item. The class needs to refer to these types and to the item's category unambiguously, so the project builds and the per-category lists and element caches keep working as before.

Today the per-category property of clComputo builds its list from Dizionario_Opache and Dizionario_Telai, keeping the clVoce values whose Cam_categoria equals the requested categoria. The initialisation routine creates the four database caches (DizionarioDB_Opache, DizionarioDB_Finestre, DizionarioDB_Pavimento, DizionarioDB_Precalcolate) with value types written as Elementi.Opaca, Elementi.Finestra and so on. The Incorpora functions declare their locals, loop variables and `New` expressions with that same short form. Their return types, however, are already written as Archivi.Elementi.*. The file therefore relies on the short Elementi name resolving through something outside the class, and that appears to be what has broken.

The same kind of problem turns up in the report classes that change alongside this one. A bare GetEnumDescription becomes Archivi.clProgetto.GetEnumDescription. The SERVIZIO_H, SERVIZIO_W and SERVIZIO_C constants become Archivi.clDati.E_SINGOLO_SERVIZIO members. UI_Calcolate(...) becomes an indexer on Me. So the cause is probably a shift in how the project imports or exposes these shared names, and each file has to say exactly what it means. For this file that means two things. The element types must be reached through Archivi, and the category must be read from the member clVoce actually offers, which I take to be Categoria. I still need to confirm that Categoria is typed as CATEGORIA_CAM, the same key type Dizionario_Categorie uses, so the equality test keeps comparing like with like.

I could instead add a file-level Imports or an alias for Archivi so that the short Elementi form resolves again. I'd rather write Archivi.Elementi everywhere. The signatures in this very file already use that form. It removes any chance of Elementi binding to a different namespace later. It also means declaration and return type read identically. A global import would be a project-wide side effect that the other files' fixes clearly don't lean on.

Behaviour has to stay exactly as it is. The id-based opaque lookup and IncorporaPrecalcolata still look up by id and, on a miss, construct with Nothing and Archivi.ClGlobal.folderTemp, read from nomeDB through cnn and add the result to the cache. IncorporaFinestra still passes nomeDB to its constructor. IncorporaPavimento still reads by id and cnn only. The name-based lookup still stops at the first cached element with a matching Nome. I'm not touching any of the On Error Resume Next handling. IncorporaFinestra and IncorporaPavimento still use the unqualified ClGlobal.folderTemp, while the other two use Archivi.ClGlobal. I'll leave those as they are but check that they resolve to the same object.

The filter carries the one real semantic risk. If Categoria and Cam_categoria were ever meant to hold different things, for example a CAM classification distinct from a general category, then swapping the member would silently change which items each category gets. I need to check what clVoce defines and where Categoria is assigned before settling on it. The guards for Nothing and empty dictionaries stay the same, so an empty computation still returns an empty list.

A test should build a clComputo with a few opaque and frame items in different categories. It should assert that the per-category property returns exactly the items of the requested category from both dictionaries, with opache first and then telai, and an empty list when neither dictionary holds a match. For the caches, a test should check two things. Calling an Incorpora function twice with the same id reads the database once and returns the same instance. The cached objects are of the Archivi.Elementi type that the callers expect.